The report filter screens each repeat the same plumbing by hand. Every one has its own Load handler that translates the screen and fills the person, classification, class or company combos. Each also sets its combos to the first option, checks the period against its own date boxes, and has its own Cancel handler. The history-of-used-numbers screen is one of them. It should behave like its sibling report screens, built the same shared way, with its title set in one place and the same period and person filters.

Today frmREL_HISTORICO_NUMEROS is a standalone form. Its Load handler calls DLLSessao.TraduzTela, fills cboPESSOA from "pessoas"/"nome", and selects index 0 on cboTIPO_DATA and cboTIPO_NUMERO. btnOK_Click validates with ConsistePeriodo(mskDATA_INI, mskDATA_FIM) and calls DtRelNumerosUtilizados. btnCANCELAR_Click just closes the form. None of this is specific to this report except the two combos, the number text box and the "include dismissed people" check box, and the sibling report forms repeat it almost line for line.

I'm moving this form onto the shared report base, frmRELATORIO, as its siblings are. The form will declare only its own controls: two choice combos ("Início do uso"/"Fim do uso" and "Nº Identificador"/"Nº Provisório"), a number text field and the check box. The constructor lays out rows: the date type, then the shared period and person blocks, then the number row and the check box. It finishes with Monta and the report title. Translation, combo filling, Cancel and the period check all belong to the base. ConsistePeriodo then takes no arguments, while mskDATA_INI, mskDATA_FIM and cboPESSOA are still used by name in btnOK_Click. So the base has to expose them under exactly those names.

A few things need a look in frmRELATORIO. Escolha should default to the first item, because the report call passes SelectedIndex straight through. Pessoa() should fill the same list the old EncheCombo did. The old designer file for this form has to go, or its controls will clash with the inherited ones. A check should confirm that both combos open on their first option, the person list is filled and Cancel closes the form. It should also confirm that an invalid period still stops the report and a valid one still passes the same arguments to DtRelNumerosUtilizados.